After a search over all fields, the CSV export still writes every record in the database instead of only the rows that search found. A single-field search already narrows the export. The export should match whatever search ran last, so users get the list they actually looked at.

The export builds its SQL from SelectTeil, FromTeil and, when it is not empty, WhereTeil, which the last search leaves behind. In the search routine, the single-field branch (the Select Case on cbFelder.SelectedIndex) sets WhereTeil. The all-fields branch builds its chain of "OR ... Like" clauses in Sb but never hands that string over. So after such a search, WhereTeil still holds an older value or is empty, and the export ignores the filter. The fix is to assign Sb.ToString to WhereTeil at the end of that branch. That is better than rebuilding the condition inside the export, because then the search and the export could drift apart. The comment above the export query also needs to stop saying "single-field".

For the test, I extend Job19_ExportAlsCsv. I add a third record, "Niere", which does not start with "L". Then, on TabPage2, I pick what is probably the all-fields entry of cbFelder (index 9), search for "L", and only then export. The test should pin down that Niere is left out of the CSV. The two records with quotes and semicolons must still be written correctly.